The form that searches for the best attacker is now one partial class split over two files, but its window set-up is still wired through a temporary partial-method hook declared in both halves. The construction path should be plain, compile-checked code that always creates the controls.

Today the constructor of frmEtsiParasHyökkääjä stores karttasim and calls AlustaIkkuna. That method is declared as a partial void hook in the engine half. The window half repeats that declaration under a TEMPORARY note and then implements it, so the class now carries two defining declarations of one partial method. The bigger risk is how partial void methods behave: if the implementing half ever drops out, the compiler silently removes the call. InitializeComponent would then never run, and callers that touch controls right after construction would fail.

Now that both halves are merged, I'm turning AlustaIkkuna into an ordinary private method in frmEtsiParasHyökkääjä.2.cs and deleting both declarations. A missing implementation then becomes a build error rather than a silent no-op. I'm updating the constructor's doc comment to say where the controls are created. A test should construct the form with both karttasim values and check that the controls exist right away, without loading the window.